Break point tables can't be edited by position. A caller that walks a table by column and row number has to work out which draw type each column stands for before it can change a cell. The row count should also always match the live native table rather than a cached figure. I want to set a cell by its integer column and row index. That call should fail with a clear message when database editing isn't permitted, when the table can't change, or when either index is out of range. Tools that edit tables generically, such as grids and importers, depend on this.

The break point table class already has a method ending just before the end of its region that builds and returns a DBOperationResult. Per the new doc comment, the existing way to set a value probably takes an enumerator rather than the table's integer column value. I'll add a virtual overload taking columnIndex, rowIndex and a double. It checks Database.CanEditDB first (EditDatabasePermission message), then mCanChange (Database_BreakPointTable_CannotChange). It then requires columnIndex to be in 0 to ColumnCount exclusive and rowIndex to be in 0 to RowCount exclusive. Out-of-range indexes return ColumnIndexOutOfBounds or RowIndexOutOfBounds. Only then does it call NativeBreakPointTable.SetValue, translating the column through GetDrawType, and report Database_BreakPointTable_SetValueSucceeded.

The bounds check needs a trustworthy row count, so I'll override RowCount to ask NativeBreakPointTable.GetRowCount each time. That way rows added or removed elsewhere are reflected immediately. Both the setter and a new internal GetValueInternal(drawType, rowIndex) need the connector's native record. I'll put that lookup in one internal GetNativeInfo that calls NativeMethods.GetConnectorInfo with mConnectorId, instead of repeating the pointer fetch. I'm mapping column to draw type through the existing GetDrawType rather than asking callers to pass a draw type, because index-based callers are the whole point. I still need to look at whether GetDrawType behaves sensibly for every column below ColumnCount. The out-of-range guard happens before the call, so bad indexes never reach it.

Tests should cover several cases. Without edit permission the call fails and the table is untouched. On a non-changeable table it fails with the cannot-change message. A negative column index, a column equal to ColumnCount, a negative row index and a row equal to RowCount each fail with their matching message. A valid call succeeds, and GetValueInternal on that column's draw type and row reads back the stored value. After adding a row, RowCount goes up by one and the new last index becomes settable.